UnrecognizedFormatException keeps its user-facing text in a constant named NoHeadlinesMsg. That name describes a different situation from the exception it belongs to, which misleads anyone reading or maintaining the code. The constant's name should match the exception's meaning. The message users see should stay exactly as it is.

UnrecognizedFormatException is a sealed, serializable exception. It overrides Message to always return a private constant string, which tells the user that NewsDesk does not recognize the RSS version of this channel and asks them to report the feed. The constant is called NoHeadlinesMsg. That name suggests a feed with no headlines rather than an unknown RSS version, so the reason for the exception is hard to read from the code. I will rename it after the exception it serves, UnrecognizedFormatMsg. The string text stays word for word.

The constant is private, so the only uses are its declaration and the Message getter. Both change together, and nothing outside the class needs updating. The constructors and the text the Message override returns stay the same. A test should check that Message still returns the exact text, whichever constructor is used, including the one that takes a message argument.